When applying subtitle styling, the code looks up the selected subtitle track a second time even though it already has it in hand, and a comment admits the two lookups are the same. The duplicate lookup should go, with the scale behavior left unchanged, so the code is easier to follow.

In the subtitle styling path I already hold `selected`, which I use for the `IsBitmap` check and for `stacked`. A few lines later the code searches `SubtitleTracks` again with `FirstOrDefault(t => t.Id == SelectedSubtitleId)` into a local `ass`. The comment even says this is the same lookup as `selected`. It only decides `assScript`, which chooses between `SubtitleAssScale` and `SubtitleFontScale` for `sub-scale`. The second search costs a little. The larger problem is that readers have to check that both searches return the same track, and if one of them changed later the two could drift apart.

I plan to build `assScript` from `selected` directly. The pattern `is { IsBitmap: false }` still covers a null selection and picture tracks, so both still get the plain font scale. I keep the comment about picture tracks and drop the part about the duplicate lookup. I also want to confirm how `selected` is assigned earlier, because it probably uses that same `SelectedSubtitleId` lookup. A test should check that a styled-script text track gets `SubtitleAssScale`, and that a bitmap track or no selection gets `SubtitleFontScale`.